This form's code carries small bits of clutter that make it harder to read and maintain. One field's type is spelled two different ways. A doc comment starts with `//` instead of `///`, so the documentation tooling misses it. The URL expansion loop uses a throwaway string variable it keeps resetting. Progress reporting turns the percentage into a string only to parse it back. A node name is read in the scraping loop and never used. I want this tidied with no change in behaviour.

The `listThread` field is declared as `List<Thread>` but initialised with `System.Threading.Thread`. It's the same type, so I'll drop the qualifier and make both sides match. The comment above the save-directory handler opens with `// <summary>`, so the XML doc block is malformed; it needs three slashes. In the range expansion, `newurl` is declared outside the loop, assigned, added to `listBox_urls`, and then cleared each iteration. Passing `url.Replace(URL_PATTERN, i.ToString())` straight to `Items.Add` gives the same items in the same order, from `min` through `max` inclusive. In the loop over `htmlNodes`, `nodeName` is assigned from `node.Name` and never read, so it can go.

The progress update is the only spot with any subtlety. Right now `running * 100 / all` is turned into a string, posted through `m_SyncContext.Post`, and parsed back with `Convert.ToInt32` on the UI thread. I'd rather post the int directly and unbox it with `(int)s`. That cast is exact because the state object will always be a boxed `int`, so no conversion path is needed. The integer division and the value range are unchanged. Nothing else in the file depends on these locals. A quick check is that a pattern URL with a numeric range still fills the list identically and the progress bar still advances.